Game setup crashes or misbehaves in several corner cases instead of producing a game or a clear error. Naming a specific hero for a House of M slot does not reliably put that hero into the X-Men slots. A team-versus-team scheme with no teams to fight throws instead of reporting "No Teams Available to Fight!". A mastermind whose "also leads" group is not in the pool can crash setup. Marvel Zombies with no Living Dead group available also crashes. Each of these should either set up sensibly or report the problem, and never abort.

In the loop over `gameSettings.TransmogrifiedHeroes`, every item whose `Type` is not `None` enters the branch that builds `teamHeroes` from a set or team. A `Named` item is meant to pick one exact hero. Yet it falls into that same branch and is probably handled as if it were a team or set choice. The test case is House of M with Bishop named: Bishop should be in the deck and the X-Men count should come out at four. So I exclude `Named` from that branch and let the named hero go through its own path. I still need to confirm that the named path places the hero correctly for House of M.

The team-versus-team code draws `randVs` with `RapierRandom.Next(vsTeams.Count)` and then calls `ElementAt`. When no available hero has a team, the list is empty. The draw probably returns 0, and `ElementAt(0)` throws before the following `String.IsNullOrEmpty` check runs. That check already adds "No Teams Available to Fight!", so it is the intended handling and is simply never reached. Switching both team picks to `ElementAtOrDefault` gives null on an empty list and lets the existing error path work. I prefer this to an explicit count guard because it reuses the message that is already there.

The also-leads block tests `alsoVillains != null`. A `ToList()` result is never null, so that test always passes. When neither `AlsoLeadsOption1` nor `AlsoLeadsOption2` matches a group in the pool, the code still draws from an empty list and `ElementAt` throws. Checking `Count > 0` is what the guard was meant to do. With no match, the code skips adding an extra group.

For `ExactlyOneLivingDead`, the random fallback calls `deadVillains.ElementAt(ran)`, which throws when the pool has no Living Dead group, as in a Core-only Marvel Zombies game. Skipping the group silently would break the "exactly one" rule. An error alone would give no visible villain slot. So I add a placeholder group named "MISSING", with `Villain = true` and `Expansion = LegendarySet.Core`. The deck then still has the right shape, and the gap shows up in the output. After that, the existing `RemoveAll` still clears any Living Dead groups. I also update the comment above this block to describe the placeholder.

Tests should cover four cases. House of M with Bishop named should contain Bishop and exactly four X-Men heroes. Avengers Vs. X-Men on a set with no teams should report the "No Teams Available to Fight!" error. Marvel Zombies on Core alone should deal a "MISSING" group. A mastermind whose also-leads group is absent from the pool would also be worth a case, to confirm setup finishes.